There is no way to list the responses written for a single support request. Each response needs its type title, system title, dates, done and employer times, response texts and creator name, shown in the order the responses were written. Without this list, a support screen cannot show a case's history, and we cannot check that a saved response is actually readable.

The support item data access class can compute the next free ID, but it has no read method for the items of one request. The support class is getting a similar view query, and a test saves an item and then expects exactly one response back for that Sup_ID, with the Response text matching. So I am adding GetListView(supId, userId, db). It filters SupportItems by Sup_ID and orders by ID, so the oldest response comes first. It projects into SupportItemView. The type and system titles come from Domains, and the creator name comes from Karbars. I use left joins (join…into with DefaultIfEmpty) so an item with a missing domain or creator still shows up, just with a null title.

Unlike the support list, there is no contractor lookup here, so one query is enough. userId is taken to match the other view methods, but it is not used yet. The SupportItemBll wrapper has to pass the call through, and SupportItemView probably needs these properties, including DoneTimeInt and EmployerTimeInt. That still needs a look.